In the reader editor, a source that supports monitoring cannot have monitoring switched on or off, and its read position cannot be moved to now or back to the start. Users want both controls on the reader's source, without disturbing its type or properties.

ReaderEditorBase already sends source changes through UpdateReaderIOControllerAction. OnControllerTypeChanged dispatches it with the new type and nulls for the last two arguments. The monitor toggle can reuse the same action. It passes the current Setup.IOController.Type and null properties, with the boolean as monitor. That should change monitoring alone, provided the reducer or effect treats null as "leave unchanged". I still need to check that. Resetting the read position is a separate operation, so it gets its own ResetReadPositionAction carrying TransformHash and a toStart flag. I also need to check whether that action and its effect exist, and whether "now" and "to start" map to distinct endpoints.

The markup has to wire a monitor checkbox and the read-position buttons to these handlers. A test should pin down several things. Toggling the checkbox posts to updateiocontroller with "monitor":true and the unchanged controllerType. "Reset to start" reaches resetreadpositiontozero. The current position, for example LastUid 42, is shown in the read-position area.